The C# projection of the WindowsUdk text input interfaces lags behind the native surface. Pinyin settings cannot read or change the candidate window font or which key combinations switch conversion mode, and Wubi settings cannot reach the candidate window font either. The speech correction candidate window client gives no way to learn when the user picks an action candidate. The text input injector only injects plain text, so it cannot send raw keyboard input or fuzzy, multi-tap key input with candidate keys. Callers of these interfaces should be able to use all of these features from managed code.

Today these projected interfaces are narrow. ISimplifiedChinesePinyinSettings starts at IsChineseEnglishPunctuationSwitchEnabled and goes on through the context menu, toolbar and fixed-count flags. ISimplifiedChineseWubiSettings is a shorter version of the same list. ISpeechCorrectionCandidateWindowClient has only IsVisible. ITextInputInjector has only InjectTextInput, which takes qualifiers, an ExtendedVirtualKey, a string, a point and a key-press time. The runtime classes behind them probably support more, but managed callers cannot reach it.

I will add the members directly to the existing interfaces. Both settings interfaces get a read-write CandidateWindowFont of type InputFontInfo. Pinyin also gets a read-write ConversionModeSwitchKeyEnablement of type KeyCombinations. The speech client gets an ActionCandidateSelected event, a TypedEventHandler whose sender is SpeechCorrectionCandidateWindowClient and whose args are ActionCandidateSelectedEventArgs. ITextInputInjector gets InjectKeyboardInput, which takes a sequence of InjectedInputKeyboardInfo. It also gets InjectFuzzyTextInput, which takes a char key value, an ExtendedVirtualKey, an isMultiTap flag and a sequence of KeyboardKeyCandidate.

I am not making separate versioned interfaces, because these interfaces already carry their contract versions and the runtime class wrappers forward to them. The new members go before the existing ones so that the declaration order follows the native vtable order. The ABI Methods helpers index the vtable by slot, so order matters. Several other pieces have to agree with this. The ABI marshalling helpers must expose InjectKeyboardInput and InjectFuzzyTextInput and the new property accessors with the right slot numbers. The TextInputInjector class has to forward the new methods; its wrapper already appears to forward to the ITextInputInjectorMethods helpers. The event needs an event source table like the ones used for the capture events. The new types InputFontInfo, KeyCombinations, InjectedInputKeyboardInfo, KeyboardKeyCandidate and ActionCandidateSelectedEventArgs must all exist in the projection. The Pinyin and Wubi runtime classes still need a look to make sure they implement the new properties.

Tests should check three things. The font round-trips through get and set on both settings classes. An empty key sequence marshals without error for both inject methods. Subscribing to and unsubscribing from ActionCandidateSelected uses the expected vtable slots and delivers Action and Index.